When a day produces several tithi, nakshatra or yoga transitions, the row where the next day starts is wrong. Each loop overwrites the "last row reached" marker, so a later loop with fewer transitions pulls it back. The next day's rows can then land on top of rows already filled. The next day should begin after the furthest row any loop reached.

Each of the per-day loops (tithi, nakshatra, yoga and the fourth loop) walks rowIndex forward once for every transition ending before the next sunrise. On each step it sets lastRowIndex to rowIndex + 1. Each loop appears to start again from the day's first row, so lastRowIndex ends up holding whatever the last loop to run reached, not the furthest any loop reached. If tithi opens three extra rows but yoga opens only one, the marker falls back. The next day then probably starts inside rows already keyed in pDayArr. I'll keep a running maximum with Math.Max instead of plain assignment, and leave the loop bodies and the pDayArr "first loop to reach a row" keying as they are.

The same overwrite sits in the sibling calculators, with Index1, l3 and tmprowCount in the same roles. Those need the identical fix so every table agrees. A test should use a day where an earlier loop produces more transitions than a later one. It should check that the next day's first row comes after the highest row reached and that no row is overwritten. It should also check that days with single transitions keep their current layout.